Several places in the download organiser open a registry key with `regKey` and never close it. That happens in startup setup, in loading the debug settings, and in looking up a game's stored location. The handles should be released once each read or write is done, so the app does not hold registry handles open for its whole lifetime.

Three spots use `regKey` without releasing it. The first is the startup block that sets "firstRun". The second is the settings loader that ends by writing "fullDebugMode". The third is the lookup that returns the value of "GameLocation_"+GameName. The lookup has two exits. One is an early return when the stored value is not an empty string. The other is the fallback return of "". Neither exit closes the key. Each call probably leaves a handle open until finalisation, and the lookup may run repeatedly, e.g. during orphan scans.

My fix is to call Close() right after the "firstRun" block and at the end of the settings loader. In the lookup I put the value in a local first, close, then return it, and I also close before the fallback "". A `using` block would be tidier, but `regKey` looks like it may be a field and not a local. Wrapping it could dispose something other code still uses, so explicit Close calls are the narrower choice. I still need to check how `regKey` is opened and assigned in each place. In particular, nothing after startup or settings loading should rely on it staying open, such as `saveRegistryKeys`. Close also does not run if GetValue throws partway through. A test should confirm the lookup still returns a stored location, and "" when none is stored.